Mail headers whose Content-Disposition carries only a disposition type, such as a bare "inline" or "attachment" with no semicolon and no parameters, are not parsed. They should still be recognised so that parts with such headers are handled correctly and not misread.

REGEX_HEADER_DISPOSITION currently requires a semicolon after the ATTACHMENT group, followed by the PRAMETER group. So a header value like "inline" with nothing after it does not match at all, and the disposition type is lost. RFC-style disposition headers allow the parameter list to be empty, so the semicolon must not be mandatory. I'll make the whole "; parameters" tail optional. The ATTACHMENT group still stops at the first semicolon, so headers that do carry parameters split exactly as before.

There are edge cases to keep in mind. When the tail is absent, the PRAMETER group does not take part in the match, and its Value is an empty string. Code that passes it to the element parser built from REGEX_ELEMENTPARSE should cope with empty input, but that needs a look. I also need to check whether callers test Match.Success to decide anything. Tests should cover a bare "inline", "attachment; filename=x.txt", and leading or trailing spaces.